Importing a recognition rule from the software catalog through the licence manager service's ImportCatalogObject does not produce a usable FRS_LM_RecognitionRule record. The catalog's "InstRule" kind is treated as its own object type bound to FRS_LM_InstRule#, separate from recognition rules. A rule imported by GSC id should land in FRS_LM_RecognitionRule with its name and version, linked to the existing Manufacturer record that has the matching GscId, so imported rules stay attached to their vendor.

Today CatalogObject.Type lists InstRule as its own enum member, and the type-to-object map sends it to "FRS_LM_InstRule#". The service's name-field map also has its own InstRule entry. So anything the catalog reports as an installation rule is handled as a separate business object rather than as a recognition rule. I probably want it to resolve to the same FRS_LM_RecognitionRule# path, so that rule imports and their manufacturer linking take one route.

My plan is to make InstRule an alias, InstRule = RecognitionRule, rather than copying the RecognitionRule mappings onto a second key. With an alias, both names share one value. That means the dictionary initializers must drop their InstRule entries, or type initialization throws on a duplicate key. Any switch with separate cases for the two names would no longer compile, so I still need to search the project for them. There is also a side effect: SoftwareLanguage's numeric value drops by one, because InstRule no longer takes its own slot. If these values are stored or sent anywhere by number, that needs a look.

The test should go end to end through the real service. It inserts a Manufacturer with GscId "GSC-MFR-0001". It warms the cache, the command timeout and the Manufacturer# metadata before a System.Web context exists, because the settings come from App.config. Then, as the signed-in Admin, it calls ImportCatalogObject("GSC-RUL-0001", "FRS_LM_RecognitionRule#"). It should assert that the returned RecId row has Name "Contoso Writer 12.x" and Version "12.*". It should also check that ManufacturerLink_RecID points to the manufacturer with that GscId, not to a new or missing record.